The reaction minigame tests check labels, sprites, gold and the win flag, but they pass even if the game logs errors while it runs. Both reaction game scenarios should also fail whenever the game reports an error, so that silent breakage in the minigame gets caught.

Today the two ReactionGameTests scenarios drive the world with commands and then assert on what `show` prints and on static state. One checks the Fault and Score labels and the Icon sprite after a wait. The other checks `isWin`, the finish panel's money label and `PlayerPrefsManager.Gold`. None of them looks at whether the run logged an error along the way. An exception inside the minigame could leave these labels correct and still go unnoticed. The new ShopTests already reads the host's collected errors through `world.Static("UnityEngine.Host", "Errors")` cast to `IList`, so I'll reuse that same check.

At the end of each scenario, after its existing assertions, I'll assert that this list is empty. I put the check last so it covers everything the scenario did. Nothing else in this file has to change. If either test then fails, the failure should point to a real error in the game rather than a problem with the check.